In the contact-closure pin setup for the external command editor, every pin shares one pin-control setting and one pulse-width setting. Changing the control mode or pulse width on one pin changes it on all the others. Each pin should keep its own independent pin-control and pulse-width values so users can configure pins separately.

Right now `pinControl` and `palseWidth` are filled with `Enumerable.Repeat(new SettingItems(...), pinNoList.Count * 3)`. `Repeat` evaluates its argument once, so each list holds the same `SettingItems` instance many times. The bug goes further than that, though. When the `ContactClosurePin` objects are built, they index with `pinControl[l]` and `palseWidth[l]`. Here `l` comes from `Enumerable.Range(1, 1)`, so it is always 1, and every pin gets element 1 whatever its pin number. So even if the list elements were distinct, all pins would still point at the same one. Both problems need fixing together.

I'll build each list with `Enumerable.Range(0, count).Select(_ => new SettingItems(...))`, which creates a fresh `SettingItems` and `ValueMap` per slot. This keeps the count at `pinNoList.Count * 3`. `PCparam.ToArray()` is then called per item, which is harmless. For the lookup I'll index by the pin number as `k - 1`. That assumes pin numbers in `pinNoList` start at 1 and are no larger than the list length, which the times-three sizing probably covers, but I should check the values `pinNoList` actually holds.

A test should build the pins and confirm two things. First, distinct pins hold distinct `SettingItems` references. Second, changing one pin's pulse width leaves the others untouched.